The file utility classes are littered with GC.KeepAlive(this) calls that do nothing useful. They sit at the end of event add/remove accessors, of Dispose methods (right after GC.SuppressFinalize), and of ordinary instance methods and Equals overrides. Nothing in this code passes the object to unmanaged code where an early collection could matter, so the calls are noise. They make readers wonder what lifetime hazard is being guarded against, and they get copied into new code. Please clean them out across the file utility code while keeping every behaviour exactly as it is.

In this file, each custom event (eventFolderShare, eventFileListReceived, eventShareListReceived, eventStartTransfer, eventFolderUpdated) has [MethodImpl(MethodImplOptions.Synchronized)] add and remove accessors. Each accessor combines or removes the delegate on its backing field and then calls GC.KeepAlive(this). The public Dispose calls Dispose(true), then GC.SuppressFinalize(this), then GC.KeepAlive(this), under a comment claiming it keeps the object from being collected. None of these calls can make a difference. GC.KeepAlive only extends reachability to the point of the call. The point is for cases where a native handle or callback may still be in use after the last managed reference. Here `this` is used right up to the end of each method anyway: the field assignment, or the SuppressFinalize call that already takes `this`. No unmanaged resource outlives these statements.

I considered leaving the Dispose ones as harmless belt-and-braces. But the comment attached to them is wrong. It suggests KeepAlive prevents collection in general, and keeping it teaches a false rule. So I'm removing both the call and that comment. I'm not touching SuppressFinalize or the Dispose(true) call, since those carry real meaning. The Synchronized attributes stay too, because they, not KeepAlive, give the accessors their locking.

The same pattern runs through the sibling files, and they need the same treatment so the cleanup is consistent. That covers the wrapper that forwards to m_FileUtil in its constructor, Close and PassData, the other Dispose methods, and the receiver class whose Equals had KeepAlive before the returns for a null Client and a matching client. In that receiver file the [MarshalAs(UnmanagedType.U1)] annotations on bool returns and parameters are similarly pointless for managed-only callers, so they go as well, along with the now-unused System.Runtime.InteropServices import. I should check that nothing else in those files still needs that namespace. I also need to confirm whether any of these types are exposed through COM or P/Invoke, where U1 marshalling would matter. Probably not, but it needs a look before dropping the attributes.

Since behaviour should be identical, tests should pin down the observable contracts, not GC timing. Subscribing and unsubscribing each event should still add and remove handlers, so a raised event reaches only current subscribers. Dispose should still run the disposing path once. Equals on a receiver with a null Client should still return false even against itself, and matching clients should still compare equal.